In training mode, the first step of every main step locks all buttons no matter how that step is set up. The buttons it should allow stay unusable, and they are never locked again once the step is done. Step 0 should follow its own button settings, like the later steps do.

When a main step starts, the code loops over `all_buttons` and sets each Button component's `enabled` to false, so the buttons stay visible but locked. It ignores `Step[0]`'s `isAll_Buttons_active` and `available_Buttons`. The "deactivation after completion" block later in the flow is guarded by `Cur_Step > 0`, so the first step's `available_Buttons` are never switched off again. Step 0 ends up as a special case in both directions.

I don't want another branch just for step 0. Instead I'll drive the initial state from the step's own data. Every button's `enabled` takes `Step[0].isAll_Buttons_active`, and then each entry in `Step[0].available_Buttons` is enabled. Order matters here: the bulk pass must run first so the listed buttons still win when the flag is false. An empty list is harmless, and with the flag true the second loop is simply redundant. In the cleanup block I'll drop the `Cur_Step > 0` part and keep only the `Count > 0` check, so step 0 is cleaned up like the others.

A test should start a main step whose first step lists one button with the flag false. It should assert that only that button is enabled, and that it becomes disabled once the step completes.